The PDF invoice template still relies on the classic MigraDoc library, which no longer fits now that the add-in is moving to modern .NET. With MigraDocCore as the PDF stack, the template has to compile and render against it again. The standard invoice and its advance-payment table should look exactly as before, including the thin light-gray bottom borders. External template DLLs should be able to build against the same document model the add-in uses.

The template file imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and writes MigraDoc.DocumentObjectModel.Colors.LightGray in full for the bottom border of both the invoice table and the advance-payment table. It also has a plain using for ZugferdAddIn.UI.GeneralData. GeneralData looks like a type rather than a namespace, since elsewhere it is used as GeneralData.VATCategoryCodes, and a plain using on a type does not compile. Once the project builds against MigraDocCore, none of these MigraDoc references resolve.

The fix is to point the three usings at MigraDocCore.DocumentObjectModel and its Shapes and Tables sub-namespaces, and to change the two fully qualified Colors references to match. I keep those references fully qualified instead of shortening them to Colors. Another Colors type may be in scope here, probably from the UI side, and the long form avoids that ambiguity. For GeneralData, using static keeps the current unqualified access to its members working without touching every call site. MigraDocCore mostly mirrors the MigraDoc API, so Table, Unit.FromCentimeter, AddColumn and Borders should carry over unchanged. Any member that differs in the rest of the file still needs checking at compile time.

Templates loaded as plugins only work if they share the add-in's MigraDocCore Document type. The loader checks that BuildDocument's return type is assignable to Document, so the standard template must use the same library. A test should build the standard document, render it to a PDF file, and check that the file exists and is not empty.